When the preview player is reopened, for example when switching between GPU and non-GPU decoding or when a save starts, the trimmed section the user picked is lost. Every save should keep the chosen start and end, so exports come out trimmed as intended.

Reopen reads MediaInfo.Format.name before calling player.Close, sets _useGPU, calls Open again and re-applies _fixConfig through ApplyFilterConfig. Nothing carries SelectionStart and SelectionEnd across that cycle, so the freshly opened player probably comes back with its default selection. Because a save start reopens the preview, the saved job then probably records the untrimmed range. The simplest fix follows the existing pattern for the file name: read both selection values before Close and assign them back after Open and the filter config, instead of adding separate selection handling to each caller.

I restore SelectionEnd before SelectionStart. My guess is that the setters check start against end, and writing the end first keeps a start value from being clamped or rejected. The setters still need a look to confirm this. A test should set a section such as 0.2 to 0.7, save in each offered format, and check that process.xml records those exact start and end timestamps after every save.